Whether telemetry includes the readable device location is decided by its own strict check of the xTelemetryMode variable. That check can disagree with the mode the instrumentation key was chosen for. Values like "prod" or "PROD" pick the production key but still attach the location. Both decisions should follow the same mode.

Right now this method reads xTelemetryMode itself and sets bTelemetryExtraInfo unless the value is exactly "Prod", case-sensitive. An unset variable counts as non-Prod, so the extra info is turned on. The existing comment already admits this differs from GetInstrumentationKey's case-insensitive parsing. So a lowercase "prod" can pick the production instrumentation key while still attaching the readable location meant for debugging. The cause is two separate interpretations of one setting.

Rather than copy GetInstrumentationKey's parsing here, which would drift again, I will compare InstrumentationKey against X_CPD_TELEMETRY_INSIGHTS_PROD. That keys the decision off the outcome that was actually chosen. It assumes InstrumentationKey is already populated by the time this runs. I still need to check that. If it were empty, the comparison would enable the extra info. Tests should check that "prod" in any casing suppresses the location, and that a non-production setting includes it. The unset case should follow whatever key GetInstrumentationKey picks for it. The xVar read goes away.